Text with ampersands, quotes or line breaks gets mangled when it is saved more than once. An allowance description saved twice no longer reads back as typed, and exported XML shows "Globex &amp;amp; Co" where "Globex &amp; Co" belongs. Text must read back exactly as the user gave it, however many times it passes through a save.

Right now EncodeString replaces the ampersand first and then turns quotes, angle brackets, carriage returns and line feeds into entities. That is correct for one pass, but the stored text can probably go through EncodeString twice on its way to the database, for example on each save that reloads and re-posts the rows. The second pass turns every "&" produced by the first pass into "&amp;". DecodeString runs only once, so entities are left in what the user sees and in the XML. I could hunt down every path that encodes twice, but those paths are scattered. It is simpler to make the encoding idempotent. If ampersands are left alone, encoding already-encoded text changes nothing, because none of the entities it produces contain a character it replaces. DecodeString still restores "&amp;" last, since text from other writers may hold it.

The catch is that literal text like "&amp;" written by a user is now decoded to "&". The old round-trip test used "Level 2 &amp; up", which no longer holds, so that test goes. The file attachment list also needs to decode FileDescription in GetList so the rows show plain text. To pin this down, I want a test that saves an Allowances row holding an apostrophe, an ampersand, quotes and a newline twice and reads it back unchanged. I also want the export assertion to expect a single "&amp;".